The on-screen report preview in the print form misbehaves under Mono. Landscape reports appear in portrait orientation, so the preview does not match the printed page. The keyboard shortcuts also do not work reliably: F1 should close the preview, and PageUp/PageDown should turn pages. These keys are often swallowed by the preview control before the form sees them. Users need the preview to show the page in its real landscape shape, one page at a time, and need those three keys to work whatever control has focus. This is how they move through multi-page reports without the mouse.

Right now the load handler sets KeyPreview and relies on a KeyDown handler. That handler exits unless gintPrintType is 1, then maps F1 to Close and PageUp/PageDown to subPreview_Page with StartPage minus or plus one. The preview control is made with Dock Fill and AutoZoom, then subPage_Settings is called before the document is attached. Two things go wrong under Mono. Its PrintPreviewControl ignores the Landscape flag in page settings, so the preview renders portrait. And PageUp/PageDown are probably eaten by the focused preview control as navigation keys, so KeyDown on the form never fires for them even with KeyPreview set.

For orientation, I won't keep asking for landscape. I'll give the document a paper size whose width and height are already landscape: a PaperSize named "A4" built from mint幅 and mint高, which I take to be the landscape page dimensions. That replaces the subPage_Settings call at that point. I still need to check whether subPage_Settings does anything else this path needs, and whether the printing path elsewhere still sets Landscape, so a real print doesn't get rotated twice. I also pin Rows and Columns to 1 so the preview always shows a single page, which keeps StartPage-based paging meaningful.

For keys, I'll override ProcessCmdKey so the form sees them before any child control does. With that in place, KeyPreview is no longer needed. The gintPrintType = 1 guard stays. Each handled key returns True so the child doesn't also act on it, and everything else falls through to MyBase. A check should confirm a landscape page previews wide, F1 closes, and PageUp on the first page and PageDown on the last page behave sensibly, which depends on subPreview_Page clamping its argument.